In the insurance flow, the pages read the search request and passenger details from the session under different keys. Payment, email and cancel screens then find nothing, or the wrong object, where the booking page stored it. All insurance readers should use the same session keys, so pax details and search data are always found.

In this controller's switch on En_STP_Module, the Insurance case reads the search from En_Session.InsSearchRQ. It reads the passenger details from En_Session.Ins_PassengerDetailsRequest. Across the payment gateways and the insurance controller, the same two objects are fetched under a mix of keys: Ins_Search_Session, InsCartList, Ins_Searched_Object, InsurObjSearchResponse, Ins_PassengerDetails, InsPassengerDetails, Ins_Cust_Info, InsurCookiesPaxDetailsRequest and InsurancePassengerDetailsRequest. Whichever key the booking step actually writes, most of these readers miss it, and then dereferencing Email or PassengerDetails[0] fails. I am settling on InsSearchRQ for the search and PassengerDetailRequest for the passengers. InsSearchRQ is already used here, and PassengerDetailRequest is a shared key; whether the insurance pax page writes under it still needs a look.

In this case I also drop the cancelaction = "Payment" override. That lets insurance fall back to whatever cancelaction is set to before the switch, which I still need to confirm is right. The writer side and any leftover references to the old enum members need checking too. A test should store pax and search under the unified keys and confirm that each insurance reader retrieves them.